The page-preview drawing code, which puts the width and height labels with arrowed dimension lines around the preview panel, uses local names that say nothing about what they hold. The arrow cap object is called `widget` and the measured text size is called `ss`. Anyone reading or maintaining the dimension-drawing logic has to trace back to work out what these are. I'd like these locals to have descriptive names so the block reads clearly. The drawn output must stay exactly as it is: same arrows, same label positions, same rotation of the height label.

In the preview paint routine, inside the `using` block for the 8-point Arial font, the code builds an `AdjustableArrowCap(6, 6, false)` and assigns it to both `CustomStartCap` and `CustomEndCap` of the pen `p`. It then draws the top and right dimension lines. It measures the width string (`velicinaGore`) with `g.MeasureString` to centre it above the panel, and reuses the same `SizeF` variable to measure the height string (`velicinaDesno`). That second measurement positions the rotated label beside the panel, using its `Height` for the horizontal offset and its `Width` for vertical centring. Afterwards it disposes the matrix and the cap. The logic is fine. The trouble is only that `widget` and `ss` hide what they hold.

I'll rename `widget` to `arrowCap` and `ss` to `textSize`, including the `Dispose` call at the end of the block. I'm keeping the single reused `SizeF` variable rather than splitting it into separate width and height measurements. Splitting would be a small structural change with no behaviour gain, and the reuse is already easy to follow once the name is clear. The Serbian-style names such as `gore1`, `desno1`, `prikazGore` and `velicinaDesno` are used consistently across this block and probably elsewhere in the file. I'll leave them alone so the change stays small and local.

There is a side issue I'm noting but not touching. The pen's custom caps still point at the cap object after it is disposed. This code already behaved that way before the rename and nothing changes it here. It may deserve its own look later, depending on how `p` is created and disposed further up.

Both names are locals inside one `using` scope, so nothing outside this method can refer to them and no other file needs editing. I do need to make sure every use is renamed, including the `Dispose` call, or the build breaks. No other local in that scope may already be called `arrowCap` or `textSize`. The check that matters is that the project compiles and the preview still draws identical arrows and label positions. A visual comparison of the preview before and after, in both inch and millimetre units, would confirm that.